The stage select screen hardcodes the number of stages as 5 in several places: array sizes, the cursor wrap-around going up, and the cursor wrap-around going down. Adding or removing a stage means hunting down each literal, and missing one breaks navigation. The count should be defined once.

In StageSelectScene, uiStages and stageSelectable are sized with a literal 5. The cursor loop wraps to 4 when cursorPointIndex goes below 0, and back to 0 when it reaches 5 or more. These values only agree with one another by coincidence. If the arrays change size and the wrap bounds do not, the cursor could index past the end of stageSelectable, or never reach the last stage. I'll replace every literal with a single StageCount constant. It has to be a const or static, not a serialized field, because it sizes field initializers. The upward wrap becomes StageCount - 1.

StageCount is not among the existing members I'm touching, so I still need to declare it in this class. I should also look through the rest of the file for other 5s or 4s tied to the stage count, such as loops that fill uiStages.

A test should confirm that the cursor wraps both ways at the new bounds and skips unselectable stages. I also want to know what the while(true) search does if no stage is selectable, since it may spin forever. This change doesn't affect that, but it's worth a look.